The Android appearance helpers in the DataGrid are harder to read than they should be. The affix styling block names its locals with a misspelling ("affin…" instead of "affix"). Two aliases, DataGridThickness and XamarinTextAlignment, hide plain MAUI types behind names that suggest a grid-specific or Xamarin-era type. ToThickness takes a parameter called onIdiom even though no idiom handling happens. I want the names to say what the values are, with no change in behaviour, so the next person reading or searching this code is not misled.

Right now the affix branch, which runs only when the column is a TextColumn, reads the actual affix font size, family, attributes and color. It builds a Microsoft.Maui.Font from them and pushes a typeface, color, indent, text size, prefix, suffix and mask onto nativeAppearance. Every local in that block is spelled "affin", as in affinFontSize, affinFont and affinColor. Nothing depends on that spelling because the names are local. It just makes the block read as if it were about something other than affixes, and searching for "affix" misses half of it.

The two using aliases are the other problem. DataGridThickness points at Microsoft.Maui.Thickness and XamarinTextAlignment points at Microsoft.Maui.TextAlignment. Microsoft.Maui is already imported at the top of the file, so the aliases add nothing. They actively mislead: DataGridThickness sounds like a grid-owned struct, and XamarinTextAlignment sounds like a leftover Xamarin type. ToContentAlignment, ToRect and ToThickness all use them in their signatures. ToThickness also names its parameter onIdiom and simply returns it. The summary already says it returns the value unchanged so the padding lines read alike, and the name hints at OnIdiom resolution that does not exist.

My plan is to drop both aliases and write Thickness and TextAlignment directly. I will rename the affix locals to affixFontSize, affixFontFamily, affixFontAttributes, affixColor and affixFont, and rename the ToThickness parameter to thickness. I am keeping the GridLength and LineBreakMode aliases. Those really do select the DevExpress.Android.Grid.Models types over MAUI types of the same name, so they carry meaning. Removing them would create real ambiguity.

The one risk is name resolution. I still need to confirm that the bare TextAlignment and Thickness bind to the Microsoft.Maui types. Microsoft.Maui.Controls and the DevExpress.Maui.Core namespaces are also imported, and if any of them exposes a type with the same short name, the compiler will report an ambiguity. If it picked something else silently, that would be worse. Probably neither happens, but a build will settle it. The public signatures of ToContentAlignment and ToRect keep the same underlying parameter types, since an alias is purely a compile-time name. Callers and binary compatibility are therefore unaffected. Renaming the ToThickness parameter only matters to a caller that passes it by name as onIdiom. That seems unlikely for an extension method, but I will search the project for it.

The same kind of naming cleanup is under way in neighboring classes of this namespace, such as the view provider, image handler and grid action code. I will keep this file consistent with that effort and not touch logic here. The comments around the affix block and the conversion helpers already describe the behaviour correctly and need no edits beyond staying accurate after the renames.

Since behaviour must not change, the tests should pin down existing results. ToContentAlignment should map Start to Start and Center to Center, and every other value, including End, to End. ToRect should convert each side on its own, so a 1.5 side at density 2 gives 3 pixels. ToThickness should return its argument unchanged. For a TextColumn with affixes, the test should check that AffixTextSize equals the column's actual affix font size and that Prefix, Suffix and AffixIndent still reach the native appearance.